Two problems in the option/futures view. When option securities cannot be loaded for an underlying, the search box's security list is set to null. Also, overlapping history-data requests can clear the in-progress flag while the first batch loop is still running. Searching and paging should keep working in both cases.

When `OptionCommon.GetOptionSecuritiesAsync` returns null, `SearchTextBox.Securities` receives null, so any code in the search box that enumerates the list probably fails. I want an empty `List<Security>` there instead, so the box simply finds nothing. I'll check whether the search box does its own null check. Putting the fallback at the assignment is the narrowest fix.

In the history request, `_isRequestHistoryData` guards the batch loop. The reset to false sits outside the `if`, though, so a second call that arrives while the first is still awaiting skips the loop and clears the flag anyway. A third call could then start another loop alongside the first. I'll move the reset inside the guarded block so only the call that set the flag clears it, and fix the comment to match. If the loop throws, the flag stays set, so a try/finally is probably worth considering. A test should issue a second call mid-loop and assert the flag is still true and that no second loop starts.